Local variable names in the student registration page's code-behind do not match what they hold. The sex value from the radio list is stored in a variable named as if it were a batch code. The lookup queries carry arbitrary numeric suffixes. This makes the code harder to read and review. The names should describe their contents, and the page's behaviour and the SQL it produces must not change. Similar pages across the project have the same problem.

In this page, Bindall builds a lookup on the student table by stid into a string called sql02. The registration handler reads RadioButtonList1.SelectedValue into fbathcode and builds its duplicate check in sql03. It inserts fbathcode into the [sex] column. The numbered names say nothing about what the queries do. "fbathcode" is simply misleading, because a reader expects a batch code and finds the student's sex. The insert string is already called sql, so the count query cannot just take that name in the same handler.

I'll rename only the locals. sql02 becomes sql, because nothing else in Bindall clashes. sql03 becomes countSql, because the insert later uses sql. fbathcode becomes fsex, matching the ftel, fpwd and femail style next to it. The concatenation, the quote doubling with Replace, the duplicate-id check and the message text all stay exactly as they are. I'm not restructuring the queries or moving to parameters here. That would be a different change with its own risks, and mixing it in would make this hard to review as a pure rename. The same naming cleanup applies to the teacher, student and group pages, where names like xuehao, banji, bj, intview, VBK and jycode get the same treatment.

Because these are locals, the compiler catches any reference I miss. The risk left is a wrong mapping, such as swapping two values into the wrong columns. A check should confirm that registering a student still stores the chosen sex in [sex]. It should also confirm that a duplicate stid still triggers the duplicate message.